When I create segmentation settings headlessly, the wavelength display values always come from the saved defaults. Only the inverted wavelengths can be overridden. A colour, gain or black level I reviewed and wrote to a wavelength settings XML (for example with create-wavelength-settings) never reaches the new settings file. I want `segmentation-settings-create` to accept `--wavelength-settings <xml>` and take the per-wavelength display values from that file. A `--invert-pixels` override should still apply on top of it.

Today ApplyWavelengthDisplayOptions only reads InvertPixels from WavelengthDisplayOptions. It parses "1,3", "1...5", "All" or "None" into a mask and returns early when the text is empty. Everything else in the wvDisplayParams comes from what is already saved, so a reviewed XML has no route in. I'll read a WavelengthSettingsPath from the options. When it is set, I load the file with wvDisplayParams.Load and match entries by wvIdx. For each match I copy Brightness, Brightness_Low, Color and Invert. I don't replace the whole list, because analysis roles and thresholds belong to the settings being created and must stay as they are. Wavelengths that don't appear in the imported list, and null entries, are left alone. The import runs before the InvertPixels handling so an explicit invert flag still wins. The parsing of the path option itself lives elsewhere and still needs checking.

For the test, I'll change the CLI plate test. It writes the XML with colour FF0000, then runs segmentation-settings-create with --wavelength-settings and --invert-pixels 1. It should assert that the resulting channel has Color "FF0000", Invert true, and ObjectAnalysis still true.